Our time formatting helpers cover friendly, approximate spans, but some screens need exact formats we can't produce yet. Race and replay timers need minutes, seconds and milliseconds, like "1:02.345". Clock-style displays need zero-padded parts joined by colons, with options to fold days into hours, show days first, or drop seconds. Countdowns need every non-zero unit spelled out, for example "1h 2m 5s" or "1h 5s", with "0s" at zero and localized unit labels. Without these, each screen builds its own strings and they drift apart.

The static date helper class already turns spans into localized, human-friendly text. It builds unit strings through SALang.Tran with a key, a placeholder dictionary and a default pattern such as "[second]s". What it lacks is exact formatting. The friendly path probably trims to the most significant units, which is wrong for a countdown that should list every unit. Nothing produces a padded colon clock or a millisecond stopwatch. Some callers that use the friendly formatter may also be changing how they call it, so I'll check them as part of this work.

I'll add three small helpers rather than pile more flags onto the friendly formatter, because the three outputs share little. The millisecond one is a single string.Format over (int)TotalMinutes, Seconds padded to two digits and Milliseconds padded to three. That way 62.345 seconds gives "1:02.345", and minutes can run past 59.

The colon clock builds a list of two-digit parts and joins them with ":". Three booleans control it. The first takes the hours from (int)TotalHours instead of Hours, which folds the days into the hours. The second puts (int)TotalDays first. The third appends Seconds. A negative span is clamped to TimeSpan.Zero so the clock never shows minus signs.

The countdown returns the fallback string (default empty) when the span is negative and a fallback was passed. It then adds days, hours, minutes and seconds, each only when greater than zero. Each uses the same SALang.Tran style as the existing code, with the keys "day", "hour", "minute" and "second" and the defaults "[day]d", "[hour]h", "[minute]m" and "[second]s". Seconds are also added when nothing else was, so a zero span gives "0s" and not an empty string. If a caller passes null as the fallback and the span is negative, the seconds value goes through Mathf.Max(0, …) so it can't print a negative count.

Tests should pin the documented examples. For the stopwatch, 62.345 s gives "1:02.345". For the clock, 1 d 2 h 3 m 4 s gives "26:03:04" with (true, false, true) and "01:02:03" with (false, true, false), and a negative span gives all zeros. For the countdown, 3725 s gives "1h 2m 5s", 3605 s gives "1h 5s", and zero gives "0s". A negative span with a fallback should return that fallback.